The range collection helper in the UI misreports its changes. When AddRange is asked to clone the items it adds, the Add notification carries the caller's original objects instead of the clones actually stored, so listeners that compare by reference see items that are not in the collection. Both RemoveRange overloads also never announce that Count and the indexer changed, so bindings to Count go stale after a bulk removal. Notifications should match what the collection really holds.

AddRange records the old Count as index, appends either the incoming items or clones of them to Items, raises Count and Item[] property changes, then raises one Add event at that index. The event is built from changedItems, the list the caller passed in. When cloning is on, those are not the objects now inside the collection. A handler that takes NewItems and looks them up, or holds on to them, ends up with detached copies. The simplest correct source is the collection itself: everything from index onward is what was just inserted. Taking Items.Skip(index).ToList() gives exactly the clones when cloned and the originals otherwise, with no need to keep a separate list of clones. It needs System.Linq.

Both RemoveRange overloads end with a Reset event and nothing else. A comment even points out that, unlike AddRange, they skip the Count and Item[] property changes. Anything bound to Count through INotifyPropertyChanged therefore never updates. I raise Count and then Item[] before the Reset in each overload, the same order AddRange uses. I leave the remark that neither overload calls CheckReentrancy, since that does not change.

Tests should pin down two things. First, after AddRange with cloning, the single reported new item is the same reference as the single item in the collection. Second, each RemoveRange overload, the array form and the List form, raises exactly one Count change per call, so two calls give two. Every RemoveRange call now raises these property changes, including one that removes nothing.